The railing plugin's string table and fragment namespaces are called "Part006". The name is opaque and says nothing about what they hold. Rename them so the namespace reflects the railings feature. Every file that imports or aliases the string table should then resolve against the new name, with behaviour unchanged.

This file pulls in App.Text.Part006 with a using directive and also aliases StringTable to App.Text.Part006.StringTable. Dialogs and fragments across the plugin do the same, some of them under the alias KICORE. A few files import App.Fragments.Part006, or alias ManipulatorEventArgs from it. One place calls App.Text.Part006.StringTable.GetString369() fully qualified. "Part006" describes nothing, so I am moving both namespaces to Railings: App.Text.Railings and App.Fragments.Railings.

A plain rename is enough. Type names and member names such as GetString369 stay the same, so no call sites change beyond their namespace prefix. In this file only the import and the StringTable alias change. The risky part is coverage. I need to search the whole project for every "Part006" occurrence, including fully qualified uses, the KICORE aliases and the namespace declarations themselves, or the build breaks. A clean build with no remaining "Part006" references is the real check. A test should confirm that a localized string still resolves through the renamed StringTable.